The water trigger keeps killing things that are already dead. A player who is already dead, or a vehicle that has already been blown up and is waiting to be removed, gets hit again on each trigger call. Each repeat hit logs another "death_from_water" analytics event. Deaths should be counted once per drowning, so the analytics stay accurate.

The water trigger measures how deep the object is. For anything tagged "GG" that is more than 1.5 below the water's position, it calls ExplosionHit with 999 on the StatesManager and sends a "death_from_water" event. Vehicles get the same kind of treatment: any root with a VehicleHit takes HitVehicle(9999, ...) and logs the same event. Neither branch checks whether the target is already dead. A dead player body, or a wrecked vehicle waiting to be removed, can keep setting off the trigger, and each time it adds another analytics death and another lethal hit.

The fix I want is to skip the hit and the event together when the target is already dead. For the player I check StatesManager.dead. For the vehicle I check that VehicleHit.health is above 0. I put the guard on the trigger side rather than inside ExplosionHit or HitVehicle, because the event is logged here, and guarding inside those methods would still let the event fire. The GetComponent<StatesManager>() lookup assumes every "GG" object has that component, which the existing call already assumes. I should still check that HitVehicle brings health down to 0 or below when the vehicle is destroyed. A test should confirm that a dead player or a vehicle at zero health staying in the water produces no further hits and no further events, and that a live one still dies once.